When an iOS channel login such as PPHelper has its session check refused by the server, nothing happens: no login, and no message or retry option. The player is left stuck on the menu. A refused check should open the reset-login/retry panel, as a refused XiaoMi errcode already does, so the player can try again. The Job 3 channel-login test should cover this.

The verify-response handlers only act when the server's `ret` is "1000". Any other value falls through without action. The comment in `SDKMananger.FHttpVerify` even says so: other values are ignored and no UI is shown. `IOSSDKManager` has the same gap. So a refused iOS channel session leaves the menu as it was. The XiaoMi path already opens `resetLoginGameUI` for a non-accepted errcode, so the cleanest fix is to match that. In both handlers I'll add an else branch that activates `MenuSceneUIManager.Instance.resetLoginGameUI`, and update the comment to match. Building a separate error dialog would give the player two different recovery flows for the same failure.

In the test, the XiaoMi step just before this one leaves the retry panel active. If I asserted the panel's state as-is, the check would pass without proving anything. So I'll deactivate it before firing `IOSBelveVelLoginCallBack` for PPHelper. Then I'll run the world until the panel becomes active again, and still assert that the `/playerFastLogin/` request count has not changed. That pins down both halves: a refused check opens the panel and does not log in. I'll also update the test's summary comment.